Plans that are not published still show up on the public travel search pages. They appear in a facility's plan list, in its plan count, in its list of plan categories, in the "new plans" listing, and they also count when deciding which hotels have newly entered plans. As a result, visitors can see or be steered toward plans the facility has not released. Every plan query that serves the public site should consider only plans whose publish flag is set, the same way facilities are already limited to published ones.

Right now the plan queries in this class filter T_PLAN only by N_FACILITY_ID, plus whatever Search.PlanCondition and the entry-date ranges add. The plan list by facility builds on PLAN_COLUMNS with "WHERE P.N_FACILITY_ID = ...". The count is a bare COUNT(*) on facility. The hotels-with-new-plans query checks M_FACILITY for F.B_PUBLISH = 1, but its EXISTS subquery on T_PLAN does not look at any plan-level flag. GetNewPlanList and GetPlanCategoryListByFacility have the same gap. So any plan row, published or not, is returned.

The cause is that T_PLAN's own B_PUBLISH column is never consulted. Facilities are gated by F.B_PUBLISH, so the missing plan condition was probably an oversight rather than a choice. The plan-detail query elsewhere is being moved from B_DISP to B_PUBLISH for its non-preview path, which tells me B_PUBLISH is the flag the site should honour for plans.

I'll add "B_PUBLISH = 1" to the WHERE clause of each query, ahead of the facility condition. Where T_PLAN is aliased as P, it becomes P.B_PUBLISH. In the two single-table queries, the count and the category list, I use the plain column. I thought about moving the check into Search.PlanCondition, since several of these queries already call it. But GetPlanListCountByFacility and GetPlanCategoryListByFacility don't go through it, and PlanCondition appends clauses starting with " AND", so putting the base filter there would be awkward. Writing it explicitly next to the facility predicate keeps each query readable, and it matches how F.B_PUBLISH is already spelled out inline. Bound parameters stay as they are, because the flag is a literal.

Edge cases. The count must agree with the list. If only the list were filtered, the pager or the "N plans" text would disagree with the rows shown, so both get the same condition. The category list should only offer categories that have at least one published plan; otherwise a visitor could pick a category and get an empty list. In the hotels-with-new-plans query, the condition has to sit inside the EXISTS subquery. That way a facility whose only recent plans are unpublished drops out entirely, rather than being listed with nothing under it. In GetNewPlanList, the optional planCategory filter and the date window still apply on top. If B_PUBLISH can be NULL, those rows will be excluded, which seems like the right result for the public site.

Other places need the same rule, or the site will be inconsistent. The facility searches by stock date and category, the stock-joined plan search, the area-based facility EXISTS, the per-facility plan-with-lodging-number query, and GetPlanInfo's non-preview path all get a plan-level B_PUBLISH check. GetPlanInfo's preview path deliberately stays unfiltered, so admins can still preview unreleased plans. Separately, ROOM_NAME is now sourced from M_ROOM_TYPE through a join, the room-class filter goes through room types, and GetRoomTypeList honours roomClassId. Those are related cleanups, not part of this filter. Anything else in the project that reads T_PLAN for public pages still needs a look.

A test should seed one facility with a published and an unpublished plan, in different categories and both inside the 14-day entry window. Then it should check four things. The plan list and GetNewPlanList return only the published plan. GetPlanListCountByFacility returns 1. GetPlanCategoryListByFacility returns only the published plan's category. A facility whose only recent plan is unpublished is absent from the hotels-with-new-plans result.